When purchase orders are consumed into an entry invoice, one invoice item can be handed out to several order items for more than it actually contains. For example, an entry item of 7 units can give 6 to one order's open 6 and then still offer its full 7 to a second order that has 3 open. The links then total more than the invoice received, and order statuses come out wrong. Each entry item should give out at most what it has not already given to other order items. When an item is used up, the next item of the same material on that invoice should be used.

In `ConsumirOrdensCompraEmNotasCompra`, each order item works out what it has already been invoiced (`faturado`) from TBL_COMPRAS_ORDEM_COMPRA_ITENS_NF_ENTRADA. It then picks the first item of the entry with the same material, ordered by CD_ITEM, and reads its raw NR_QUANTIDADE. The amount linked is the smaller of the order's open balance and that raw quantity. The order side is net of earlier links, but the entry side never is. So every order item sees the entry item as untouched, even when an earlier order item in the same loop, or an earlier call, has already drawn from it. Because the query always takes the first matching row, a second item of the same material on the invoice is never reached either.

I want the entry side measured the same way the order side is. The query should return each entry item's quantity minus the sum of NR_QUANTIDADE_FATURADA already linked to it, matched on CD_LANCAMENTO_ENTRADA and CD_ITEM_ENTRADA, with ISNULL so an unlinked item keeps its full quantity. I then take the first row whose remainder is above zero. That skips exhausted items and moves on to the next item of the same material. Zero and negative remainders are both skipped. I could keep a running balance per entry item in memory during the loop instead. That would miss links written by earlier calls, though, and computing the balance in the database covers both cases. Doing it per iteration probably relies on the link inserts from earlier iterations being visible to the same `_contexto` before the next query. I should confirm that. The `Math.Min` against the order's open quantity and the `continue` when nothing is left stay as they are.

A test should shrink entry 8210's item 8211 to 7 and consume orders 8201 and 8202 partially. It should then check the link list: 6 from 8211 to order 8201's first item, and only the remaining 1 to order 8202's first item, even though that item has 3 open. The other existing links should stay as expected. The summary comment also needs to say that the cap is what the entry item has not yet given, not its whole quantity.